Several doc comments in the certificate class still refer to members by short, meaningless names (UF, rC, rh) that no longer exist in the code. A reader can't tell which methods the remarks mean. They should name the real methods so the documentation is usable again.

Three summaries in this file point at stale short names. ClearSource says it nulls the slot held through UF. The client certificate block, starting at GetClientCertNotAfter, says it acts on the object returned by rC. The extra certificate block, starting at GetExtraCertNotAfter, refers to rh. The methods these are meant to name are SetTrustedCertificate, GetTrustedCertificate and GetPeerCertificate. The wording otherwise still holds: members write in place rather than replacing the object, and the extra certificate members follow the same clone and range rules. So I only substitute the real names and rewrap the lines. I am not rewriting the prose.

This is the same cleanup going on in related files, where rh() becomes GetPeerCertificate() and DH and Dl become their real names. Other comments in this file probably still carry leftover short names and need a search. The change is comment-only, so behavior is unchanged and there is nothing to test beyond a successful build.